When a contract modification has no matching "MC"/"DOC" reply envelope, or no matching "Req1" item, building the document comparison details fails. The empty catch then hides the failure, so the result is silently incomplete. A missing envelope or item should just produce no details, and real errors should surface.

Right now newReplyEnvelope comes from SingleOrDefault, but its Items are read with no null check. So if no envelope matches Key "MC", Title "DOC" and a null Encoding, a NullReferenceException is thrown. If newReplyEnvelopeItem is null, the loop over its Documents throws as well. oldReplyEnvelopeItem is probably looked up the same way earlier and can also be null. The catch block is empty, so each of these exceptions is swallowed and the caller gets partial or empty output with nothing to show why.

I'll use a null-conditional on newReplyEnvelope. Then I'll return early when either oldReplyEnvelopeItem or newReplyEnvelopeItem is null. With nothing to compare, producing no details is the honest result. I'll also rethrow from the catch so real failures surface. I'm keeping the try/catch rather than deleting it so the structure stays familiar. Tests should cover three things: a missing new envelope yields no details and no exception, a missing old item yields no details, and an unexpected error inside the loop now propagates.